The timer around frame-block extraction in the window view is called `w2`. The name says nothing about what it measures and reads like a leftover scratch variable. It should get a descriptive name, matching the wider cleanup of opaque locals like `m1` and `path1`, with behaviour unchanged.

The method starts a `Stopwatch` named `w2` before it picks up `sourceFrameBlocks` or extracts frame blocks. It stops the timer once `extractedFrameBlocks` is added to `frameBlocks`, then logs the elapsed seconds with "Time for Extract frames". There is no `w1` anywhere near it, so the number suggests a sibling timer that isn't there. I'll rename it to `stopwatch`. This is the only timer in this stretch, so the plain name is clear and won't clash with anything. A longer name such as `extractStopwatch` would be redundant next to the log message.

This is a pure rename. I need to update the declaration, the `Stop()` call and the `Elapsed.TotalSeconds` read in `DebugFormat`. The log text and timing boundaries stay exactly as they are. I should still check the rest of the method for any other use of `w2` and for an existing local called `stopwatch`. No test is needed beyond confirming it compiles and the debug output is unchanged.